The layout item class that represents a single gallery item in the Ribbon has an opaque name, JNSAQ. This makes the gallery layout and keyboard-navigation code hard to read and maintain, because every cast, loop and constructor call that works with gallery items carries a name that says nothing about what the object is. I want the class to have a descriptive name that says it is the layout item for a gallery item, used consistently wherever it appears. Behaviour should not change at all: building items, row and column bookkeeping, and arrow-key movement must work exactly as before.

In this file the gallery builds its items by constructing a JNSAQ for each gallery item, passing the item, the Owner, itself as layout owner, and displayDescription. When it arranges rows, it casts each entry to JNSAQ to record rowIndex and groupIndex. The navigation methods then cast HoverItem to JNSAQ and use rowIndex and groupIndex. For up and down, they walk backward from rowIndex - 1 or forward from rowIndex + 1, keeping the same column. For left and right, they look at rows[current.rowIndex] and handle a row holding a single item as a special case. None of that logic is wrong. The only problem is that the type name hides what these objects are.

I'll rename the class to GalleryItemLayoutItem, which describes its role: a LayoutItem that wraps a GalleryItem. A rename is all this needs. Adding a wrapper or alias type would leave two names for one concept. The fields rowIndex and groupIndex keep their names because they are already readable. The rename has to reach every reference. That means the class declaration and its constructor, every construction and cast in this file, and another Ribbon file that uses the type as a found variable, as a foreach element type, and in a constructor call. The subclass JNSAR also names it as its base and must be updated. It probably deserves its own rename later, but that is out of scope here. I'll also search the project for any other JNSAQ mentions, for example in reflection or string lookups, which the compiler won't catch.

Since nothing behavioural changes, the build is the main check. I'd also like an existing or quick navigation test to confirm that moving up, down, left and right through a multi-row gallery still lands on the same items as before.